When the player steps on one falling floor tile of this type, every tile of the same type starts its countdown and drops. Each tile should fall only after the player touches that tile. Otherwise the floor-collapse hazard can't be used as intended.

Right now `pisocaer` is a static bool on `caidapiso6`, so all instances share a single flag. Once any tile sets it, every tile's `Update` starts adding `Time.deltaTime` to its own `tiempopiso`. Past 1.5 seconds, each tile goes on to the fall logic. The old comment in `Update` even admits that one touch starts the countdown on every tile. The static flag also keeps its value across scene loads, which is the only reason `Start` resets it. The fix is to make `pisocaer` an instance field, so each tile tracks its own touch. I'll keep the reset in `Start` because it costs nothing, and I'll rewrite the comments to match the new behaviour.

Anything that writes `caidapiso6.pisocaer` statically will no longer compile. That is probably the player or collision script, and it needs to set the flag on the specific tile it hit, most likely by reaching that tile's component with `GetComponent<caidapiso6>()`. I still need to find every such reference. A test should touch one tile and check that only that tile falls after the delay while its neighbours stay put.